When a person delete succeeds for every ID, the result's invalid list is not empty: it holds a single empty string. Callers checking for failed IDs then see a bogus entry. A blank effective or invalid reply should produce an empty list.

The person-delete path gets back a temporary result whose data.effective and data.invalid are comma-separated strings. It splits each on ',' and appends every piece to the list of the same name on contentResultPersonDelete. String.Split with a bare separator never returns an empty array. An empty string splits to one element, "", so when nothing is invalid the list gains a single blank ID. The same thing happens to effective when nothing is deleted. A trailing or doubled comma also yields a blank entry.

I want to split with StringSplitOptions.RemoveEmptyEntries and update the comment so it says a blank string gives no entries. That fixes all of these cases in one place. Filtering afterwards with a Where would work too, but it is wordier. I'm not trimming whitespace, so an entry like " 7" would stay as it is. The delete test should assert that invalid is empty when the only ID, "7", is deleted.